When the camera's starting pitch, or the pitch captured for homing, is tilted upward, Unity reports it as something like 350 degrees rather than -10. Homing then swings the camera the long way round or lands on the wrong tilt. Recorded up/down angles should use a signed range so returning to them behaves correctly.

Right now Start stores transform.localEulerAngles.x as the default up/down home in m_GuiWei[1]. SetIndex stores n_Obj_002's eulerAngles.x in m_UpDownTemp. Unity always returns Euler angles in the 0–360 range, so a slight upward tilt comes back as a value just under 360 instead of a small negative one. Whatever drives the camera back to these targets probably interpolates or clamps the pitch as a plain number. If so, a target near 360 against a current value near 0 makes it sweep almost a full turn, or breaks any pitch limits that assume a signed range.

I'll pass both captures through Mathf.DeltaAngle(0f, x), which maps the angle into -180..180. Writing my own if-above-180-subtract-360 would do the same, but DeltaAngle is clearer. I'm leaving the yaw captures (m_GuiWei[0], m_LeftRightTemp) alone. I still need to check that the pitch code that reads these values, and any clamps on it, expects signed degrees. A test should start the object pitched up, for example at 350, and confirm the stored home is -10 and homing gets there without a full sweep.